While the code editor rescans and recolours its text, it freezes redrawing at the window level. That freeze has side effects on the control, for example on whether it shows or stays frozen. Scanning should only keep the caret position and repaint afterwards, with no such side effects.

Today LockPaint saves the caret as a line plus column, sets PaintLock and sends WM_SETREDRAW 0 through Me.Handle. UnLockPaint restores the caret (clamped to TextLength with SK.MinOf), clears PaintLock, sends WM_SETREDRAW 1 and calls Refresh. The window-level freeze is the problem. Me.Handle forces the handle to be created. Turning redraw back on also probably marks the window visible, so an editor on a form that is not shown yet can change state just because a scan ran. If anything between the two calls throws, the control stays frozen.

I'll drop both SendMessage calls and their comments. Suppression then rests on the PaintLock flag, which probably guards painting elsewhere in the class; I still need to check that. Caret save and restore and the final Refresh stay as they are. A test should open a program file at startup and confirm the main window and its forms come up without errors. It should also check that scanning keeps the caret where it was.